On the reports screen, the view model reacts to every report-created response it receives, even ones for print requests it never queued. Another screen's request, or a stale response, can make this one open a file or show an error. It should act only on responses to its own queued requests, and only once for each.

Right now the print command sends the request and, when a non-empty reportId comes back, shows the "queued for processing" alert. It keeps no record of that id. ReportCreated skips only a null response or one with a blank ResponseId. Every other CustomQueueResponse that reaches the handler goes on to open the file if it exists locally, or to report a failure if the response reports one. The event source is probably shared, so responses meant for other requesters arrive here too. Nothing in the handler can tell them apart.

I'll keep a readonly HashSet<string> of the ids this view model has queued, adding each one at the point where the alert is shown. In ReportCreated I'll make HashSet.Remove part of the guard. It tests membership and consumes the id in one step, so a duplicate response for the same id is ignored after the first. A request that fails and returns no id is never recorded, which is correct.

One open question is whether the handler can run on a different thread than the print command. If it can, the set needs a lock. That still needs a look. Tests should cover three cases: a foreign id is ignored, an own id is handled once, and a repeated delivery of the same id does nothing.